Copying an empty typed hashtable-backed collection into a zero-length array, or to an index equal to the array's length, throws an ArgumentException today. The standard framework collections allow this, so callers hit spurious failures. The argument check should allow arrayIndex up to and including the array length.

The shared target-array check in this collection rejects null and multidimensional arrays and negative indexes. It then throws "Argument must be less than array length." whenever arrayIndex >= array.Length. The removed comment itself points out the flaw: an empty collection cannot be copied into a zero-length array, because index 0 is not less than length 0. The room check that follows, _innerHash.Count > array.Length - arrayIndex, already protects every real copy. When the index equals the length, that check leaves room only for zero entries, so relaxing the bound to arrayIndex > array.Length only admits the empty-collection case. I'll reword the message to "Argument cannot exceed array length." and drop the outdated comment.

The same check is copied into the sibling collection classes, so each of them needs the same fix. Any doc comments there that describe the old "below Length" rule also need updating. Tests should cover these cases:
- An empty collection copies into a zero-length array without throwing.
- An empty collection copies into a length-5 array at index 5 without throwing.
- Index 6 into that array still throws.
- A non-empty collection at index == Length still fails the room check.